The level editor tests do not yet cover the level settings page. Nothing checks that a level's name and description can be typed in, or that its numeric and choice settings can be changed and then shown. Nothing checks that validation errors, such as an unpaired teleport node, are reported there and can be fixed straight from that page. Regressions in this flow would go unnoticed, so an end-to-end test is wanted.

The existing editor tests place nodes and check teleport pairing through helpers such as OpenEditor, Place, NodeAt and Count. Nothing exercises the settings page reached through the gear menu. I'll add a small helper that taps GEAR and then the settings entry, waiting a little for the page to open. The new test can then read as a user story. Placing a single TeleportNode gives a known validation error without any extra setup. I type the name and description through Player.FinishKeyboard, step once so the text is committed, and tap the value controls for the numeric and enum settings. The coordinates are probably tied to the current layout.

The test should pin down several things. The page shows the entered text. The changed values render, as "101", "BottomRight", "11s" and "9". The page reports "Errors Detected". Opening the error list shows "Unpaired Teleport Node", and the fix action turns the teleport node into a plain node: no "Teleport Node" remains, exactly one "Node" exists, and the error message is gone. It should end with Game.NoErrors like the other tests, so that no runtime error slips through during the flow.